Several tests decide whether an error was logged by reading the whole event log file and looking for a message. Because the log only grows, a message written by an earlier test or an earlier step makes these checks pass even when the action under test logged nothing. Each such assertion should look only at what the action under test wrote to the log.

Right now the mail test calls MailVersand with a settings object on port 1, asserts that it returns false, and then checks that File.ReadAllText(clsEventLogger.LogFile) contains "Problem beim Versand einer eMail.". The SMS test works the same way. It sets a wrong WebPortalAccount, clicks the send button, and checks for "Anmeldung fehlgeschlagen" somewhere in the log. The log is never cleared, so both checks can be satisfied by older entries, and they prove nothing about the call in front of them. The database test already worked around this by hand, reading the log before and after and comparing the two. The termin test has the same weakness.

I'll add a shared helper in the Hilfen module. It records the length of the log next to the cls_Settings assembly, runs the action, and returns only the text appended after that point, or an empty string if the file does not exist. Wrapping the call in a lambda keeps the existing asserts. The mail test asserts IsFalse inside the lambda, and the SMS test captures the MessageBoxTitel result into a local variable so it can still check the title list afterwards. The database test can then simply assert that the protocol is empty. One thing I'm relying on is that the log is only ever appended to within an action. If it were truncated during the action, the Substring call would fail, and that would at least show up loudly. The tests should pin down that the specific message appears in the text appended by that one call.